The booking tests keep their own private copies of helpers that the fares tests already have: the Forms shortcut, sending a call to the server and checking its reply, and entering a new contact through Contacts > New Contact. The two copies have started to differ. For example, the booking copy of the contact helper returns nothing, while the fares copy returns the new contact's ID. There should be one set of these UI-test helpers that both test classes use, so fixes land once.

In FaresTests the Forms property and the Send, NewZone and NewContact helpers are all Private Shared. Send builds a Web object, sets its Action and ExtraArgs, connects, asserts on result with serverMessage, and hands back serverMessage. NewContact uses OnDialog(Of frmUserAdd), waits for comTABSUser to fill, types the name, runs the fill callback, and answers the new contact's ID. BookingTests has near-copies of Forms, Send and NewContact, plus an Activate helper. Its NewContact is a Sub that sets UI.Dialogs directly, so it has already drifted from the fares version.

I could move everything into a new shared helper module. The smaller step is to widen the FaresTests members from Private to Friend and have BookingTests call them as FaresTests.Send and FaresTests.NewContact. The test assembly can reach Friend members, and nothing outside it can. NewZone gets the same treatment, since bookings with zones will probably want it. BookingTests drops its own Forms, Send, NewContact and Activate. I still need to check that no remaining booking test calls Activate or uses the bare Forms, and whether OnDialog resolves from outside FaresTests. Ignoring the returned ID in NewBookingIsSavedReloadedAndChanged is harmless. The existing booking and fares tests should still pass unchanged, with the contact created and the conference added through the shared helpers.